The AdManager debug overlay's "bannermode" line shows the value of the wrong PlayerPrefs key. The banner mode is kept under "BannerMode1", so the overlay shows nothing useful. It should show the real banner mode, and a test should confirm it.

With DebugMode on, AdManager draws a column of GUI labels: adEnable, bannermode, bigbannermode and so on. The bannermode label reads PlayerPrefs.GetString("BannerMode"). The setting the rest of the code probably relies on is "BannerMode1", so the label most likely shows an empty string or a stale value. That makes the overlay misleading when checking which banner network is active. The fix is to read "BannerMode1" in that label. I'm not renaming the stored key, because other code probably reads "BannerMode1" and that would be a much wider change. I'll check elsewhere for other reads of the bare "BannerMode" key.

In the existing DPI/device test in AdManagerTests, I'll set PlayerPrefs "BannerMode1" to "nend" before loading the Title scene with the debug AdManager. After Engine.Frame(), I'll assert that GUI.Labels contains "bannermode == nend". This locks the label to the correct key and exact text, so a wrong key or a missing value would fail the test.